When the desktop app is installed from the MSI package, the main window should open on the Logs tab, the first tab, and that tab's label should read "Logs". Nothing in the test suite covers this today, so a regression here would go unnoticed until someone installs from the MSI and sees the wrong tab first. I want a test that simulates an MSI install and checks the opening tab and its label. The test fixture's setup, which points the wallpaper and lock-screen image paths into the test's programdata folder, is also repetitive and should be easier to read and extend.

The fixture constructor redirects three private static fields on LockScreenAndDesktopBackgroundHelper into the test's programdata folder. It does this with three nearly identical reflection calls. The fields are ImageFolderPath_DesktopBackground, ImageFolderPath_LockScreen and ImageFilePath_LoginScreen. Only the field name and the relative target ("DesktopBackground", "LockScreen", "LoginScreen.jpg") differ between them. I'll fold these into a single loop over name:target pairs, splitting on the colon. That keeps the same NonPublic | Static lookup and the same Path.Combine against programData. Adding another redirected path then means adding one entry, not copying a long line. SettingsHelper.APP_MODE still gets set to Desktop afterwards.

For the new test, the app decides it is an MSI install from an "InstallMethod" value of "msi" under SOFTWARE\EvverexWebviewPlayer in the local machine hive. The test has to write that value before the form is built. I'll open the key with CreateSubKey so it works whether or not the key already exists. Then I'll build the form through NewDesktopForm. I'll read MainTabs through AppFixture.Private and check its SelectedIndex inside app.Ui, because the control belongs to the UI thread. I'll check that lblLogs reads "Logs" with the existing Field helper, and dispose the form on the UI thread.

The main risk is state leaking between tests. The registry value is machine-wide, so a leftover "msi" would change how later form tests start up. I'll delete the value in a finally block so the test cleans up even when an assertion fails. I'll remove only the value, not the key, since other parts of the install may rely on the key. Writing to HKLM probably needs elevated rights on the test machine, which is worth checking wherever the suite runs.